The RSA layout form saves only the bare file name of each drawing workbook the user opens or saves (overrun, undershoot, veer-off and the others), and the Open buttons later rebuild the full path from the project folder. Each of these places finds the end of the folder part by searching for a hard-coded backslash typed as a string literal. I would like the separator to be named for what it is rather than spelled out six times. Stored names must stay the same, and a test that goes through the real file dialog should confirm the stored name.

On the RSALayout form, every handler that takes a name from OpenFileDialog1 or SaveFileDialog1 uses the same idiom. It calls InStrRev on FileName with a literal "\" to find the last separator, takes Len of the name, and passes the difference to Right. The comment above the first one gives a worked example: "C:\a\b.xlsx" leaves "b.xlsx". The result goes into text boxes such as RSA_file_overrunTextBox, RSA_file_undershootTextBox and RSA_file_veeroffTextBox, and from there into the runway record.

Nothing is broken on Windows. The problem is that a bare "\" says nothing about intent, and it repeats in six places. I plan to use IO.Path.DirectorySeparatorChar at each call instead. On Windows that character is the backslash, so InStrRev returns the same position as before. The Right arithmetic, and with it the stored names, stays exactly as it is. InStrRev takes a string and VB widens a Char to String on its own, so the calls compile without any other edit.

I also thought about replacing the whole idiom with IO.Path.GetFileName. That would be tidier, and it also handles the alternate separator. But it means rewriting six call sites along with the worked example in the comment. For now I would rather keep the existing arithmetic and the comment's explanation valid, and only name the separator. If a path has no separator at all, InStrRev returns 0 and Right returns the whole string, the same as today. A forward-slash path still gets no special handling, but the Windows file dialogs hand back backslash paths.

The value of this work lies mostly in pinning the behaviour down. Today no test drives these handlers through a real dialog. The shared test helper that answers modal dialogs only clicks an AcceptButton or sets DialogResult, so it cannot fill in a file name. It needs a way to carry a full file name, type it into the dialog's editable name combo box, and press Open or Save. It should tell a file dialog apart from a plain message box by whether it has a drop-down-style combo box.

With that helper in place, a test should create the project's "RSA Drawings" folder, select the first runway end, click cmdNewVO, and answer the save dialog with a full path ending in "Side RSA 09-27.xlsx". It should then assert that RSA_file_veeroff for RWY_ID '27' holds exactly that bare name, which shows the folder part was cut at the last separator. The test could also open the saved workbook and check the length and scale cells, to confirm the drawing itself was written. It should delete the folder afterwards so it leaves nothing behind.